The deltaTime scaling factor in the boss's move routine is named `framerate`. The value is really Time.deltaTime times 60, a multiplier that normalises the per-frame step to 60 fps. It is not a framerate, and the name misleads readers. The name should say what the value is and match the same factor in the other enemy scripts. Movement should stay exactly the same.

In this boss's movement, the local `framerate` holds Time.deltaTime * 60. The boss either approaches the target or backs away, depending on whether it is farther than 0.8 units. Both Translate calls multiply 0.01f * speed by this factor. The existing comment already explains it: at 30 fps the factor is 2. That makes it a time-normalisation multiplier, not a rate, so the name `framerate` is wrong. The same factor is called `amount` in other scripts and `framerate` here, which makes the scripts harder to read side by side.

I am renaming it to `timeNormalise` and using that name in the sibling scripts (boss5, enemy, boss8) as well. I am not pulling it into a shared helper. This is only a naming cleanup, and the variable is local, so nothing outside move changes. Nothing new needs testing. The boss should still close to about 0.8 units and hover there, and it should still idle while the score bonus is active.